The report section and label-style names are inconsistent and hard to tell apart. Footer can mean the page footer. ActualDetail and Body both mean the per-record detail band. The label styles are named after sections rather than their role. The report-layout code should use one clear set of names throughout.

In this designer setup code, I call ChangeSectionHeight and MinimizeSection with SectionArea.Footer and SectionArea.ActualDetail. The layout-building code elsewhere uses SectionArea.Body for the same record band. Footer is ambiguous when there is also a group header and could be a group footer. Having two names for the detail band invites mistakes. The label styles GroupHeader, PageHeader and Default describe where a label sits, not what it is. I'm settling on PageFooter and Detail for the sections, and ReportTitle, RecordTitle and FieldLabel for the label styles.

Here I only need to swap Footer for PageFooter in two places and ActualDetail for Detail in one. The footer height workaround and the minimize call should behave as before. Every caller of SectionArea and LabelStyle across the project has to move together, and the enum definitions themselves need a look. A test should build a default report and confirm that the page footer gets minimized and the detail band starts at height 2.